The channel code that keeps the drive table reads and writes each row's path through a hard-coded column 0. The item and version columns already go through named field indexes. If the table layout changes, or the path column is not first, renames, new-row creation, marking rows unchanged and saving items would read or write the wrong column. That would quietly corrupt paths. Every place that touches the path column should find it the same way as the other columns, so the layout is set in one place.

At present, the rename-detection branch reads `row[0]` to get the old path and writes `row[0] = path` when it creates a fresh row. The loop that marks rows unchanged and the item-saving path also use column 0. So does `RenamePathRows`, which both reads `r[0]` to match prefixes and writes `r[0] = newPath`. Next to several of these, the item and version columns go through `ItemFieldIndex` and `VersionFieldIndex`. The path column is the only magic number left, and a comment still says "Column 0 holds the row's internal path". That leaves the layout knowledge in two forms.

I want to use `PathFieldIndex` at every one of these sites, in line with the other fields. That is better than keeping 0 and adding more comments, because any future reordering of the schema then happens in one spot. I still need to check that `PathFieldIndex` exists and equals 0 today, and that it matches the column `driveTable.Find(path)` keys on. Otherwise `Create(path)` plus the explicit assignment could disagree with the lookup. The stale comment should either be dropped or reworded to mention the index. I should also search the rest of the file for any remaining `[0]` row accesses, since missing even one would split reads and writes across columns. The rename loop matters most here: it both compares and rewrites paths, including the directory-prefix case where `oldPath` ends with the path separator.

Behaviour should stay the same. A test should create a row, rename a single file, rename a directory and check that child paths are rewritten under the new prefix, and mark rows unchanged by prefix. After each step, it should confirm that `Find` returns rows whose path column holds the expected value.